RSS handling in modRSS is broken in two places. Building a feed's item list reads from the wrong command object, so items do not load correctly. Updating a stored feed's URL and title quietly does nothing. Both should work, so feed contents and edits actually persist and display.

In the feed-building routine, the item loop opens its reader with icmd.ExecuteReader, while the command set up for this query is cmd. The reader that fills each RssItem1 is therefore driven by the wrong command, probably one that is unprepared or meant for something else. The fix is to read from cmd, which is the command the surrounding code prepares. In the update routine, uCmd gets its parameters, URL first and then Title to match the positional ? placeholders, and then hits Exit Sub before anything runs. The update never executes and no exception is raised, so the caller thinks it succeeded.

Calling uCmd.ExecuteNonQuery() where the early exit sits is the smallest fix. It keeps the parameter order and the existing Catch. Null url or title still become empty strings. Nearby UI work adds cancellation to the RSS background refresh and clears treeRSSVirtual, and that may depend on these routines returning real data. A test should check that an edited URL and title survive a reload, and that the items a feed produces match its stored rows.